Two property setters, ProxyServer and ServiceSetIdentifier, first copy the incoming value into a local before validating and storing it. The copy does nothing and makes the setters harder to read. They should be simplified, with validation and storage behaving exactly as they do today.

In the ProxyServer and ServiceSetIdentifier setters, the incoming value is copied into a local `val`. That copy is passed by ref to validateProxyServer or validateServiceSetIdentifier, and then by ref to CheckPropertyChanged<String>. In C# the setter's implicit `value` parameter can itself be passed by ref, so the local is redundant. Whatever the validator does to the string still reaches CheckPropertyChanged, whether it works on the copy or on `value` directly. Passing `value` straight through gives the same data flow in fewer lines. I am not adding a backing helper or changing the validators' signatures, because neither is needed. This matches the same cleanup of redundant locals and casts that is going through other files.

The behaviour described in the comments has to stay the same. An empty ProxyServer, or a ServiceSetIdentifier that is empty or has trailing whitespace, gets recorded in InvalidPropertyNames but is still stored. A test should set both properties to an empty value and check three things: the value is stored, the property name is flagged invalid, and the PropertyChanged notification still fires for a real change.